Two test classes each keep their own private helper for opening a factor's detail page from a tracking-page card, and the two have drifted apart: one asserts the full "Label: مرسوله" line, the other a looser text match. Opening a factor's details should work and check the same way in every test.

Right now each test class has a private static OpenDetail(AppRun app, int factorId). It taps the "جزئیات" button that follows the "فاکتور : {id}" card and checks that the header names the factor. One copy returns nothing and checks app.Screen for "Label: مرسوله  {id}". The other returns the result of Do and checks that result for the bare "مرسوله  {id}". These tests drive the same app through the same AppRun driver, so I want one instance method, OpenFactorDetail, on the class that already provides Do and After. It should use the stricter Label form and return the screen text that Do gives back. That way callers that read the detail text keep working, and callers that ignore it can simply drop the result.

In both classes the calls become app.OpenFactorDetail(id) and the private copies go away. The looser check in the second class becomes stricter. The "FactorProductCanceledDetailPage" test already asserts "مرسوله  801" on the returned text, which probably means the header line is rendered as a Label there too, but I should confirm that for the other pages it opens. The shared method should fail clearly when the header does not show the requested factor.